Remove the stale using directives that the Application use cases no longer need, such as the unused Errors.Base, Extensions and Domain.Services imports in the AtualizarPessoa command file. They add build-warning noise and hide which domain namespaces each handler and validator really depends on. Behaviour must stay exactly the same.

The AtualizarPessoa command file imports PeldeTor.Domain.DomainMessages.Errors.Base, PeldeTor.Domain.Extensions and PeldeTor.Domain.Services. Its code probably doesn't reference any of them. Before I delete them I need to check that nothing in the file relies on extension methods from PeldeTor.Domain.Extensions. An unused namespace import is harmless, but dropping one that brings extension methods into scope would only fail at compile time. I also need to confirm that the service interfaces come from Domain.Interfaces.Services, which stays imported, and not from Domain.Services. The remaining imports, such as the Categorias and Pessoas error namespaces, Warnings and Settings, stay as they are.

The same cleanup is happening across the Application use cases. Some files need more than a plain removal. In a few, the AllOperadorErrors alias moves to PeldeTor.Domain.DomainErrors.Errors.Operadores.OperadoresErrors. In BaixarCartao, references become fully qualified through Domain.DomainMessages, probably because the relative name DomainMessages no longer resolves there. No test targets this directly. The check is that the solution builds cleanly and the existing handler tests still pass.